Several Weltera field types break when a setting was never stored. Outside compatibility mode, reading a property such as NullText, ToolTip or ImportChoices throws a null-reference exception if the underlying custom property is missing. It should read as an empty string. Two more problems sit alongside this. In compatibility mode, setting an integer field's MaxLength writes null to the field attribute, so later reads find nothing. Assigning a new set of choices to the choice field also leaves the field's Choices collection out of step with what was assigned. Fields created before a setting existed should simply read as empty.

Today the getters take the result of GetCustomProperty and call ToString on it directly. The choice field's ToolTip and ImportChoices do this, and so does the shared NullText path used by the other field types. When the property was never written, that result is null, so the read throws. The fix is Convert.ToString, which turns null into an empty string and leaves a real value unchanged. That is less invasive than adding null checks or default values at every write site. It also covers fields that already exist with missing properties, which no fix on the write side could repair. The Boolean field keeps its version under the choice field's name, so my test has to stamp both versions to avoid compatibility mode.

The compatibility-mode write in SetCustomProperty uses `value as string`. An int MaxLength therefore becomes null in the attribute, while the custom property still gets the number, so the attribute and the property disagree. Writing `value.ToString()` when the value is non-null keeps them consistent. Null still stays null. Outside compatibility mode no attribute is written at all, so the test should expect "4" in compatibility mode and null otherwise.

The allChoices setter builds a fresh StringCollection, fills it, and probably never connects it to the field. I will take this.Choices, clear it, and add the new values instead, so Choices reflects what was assigned. Clearing first matters, because otherwise old entries would remain. The tests should pin down three things. Every getter listed returns "" on a fresh field with a current version. MaxLength reaches the attribute only in compatibility mode. Choices equals the assigned array in order. Other getters that follow the same ToString pattern, such as Mask, ErrorText, Regex and FieldHide, probably need the same treatment, and I still need to look at them.